The test project for the directory program has only a throwaway probe, and the harness behind it cannot support real tests. It drives the form's commands with no message loop, so work that needs a running window or a proper quit is not exercised as users would see it. Output from several commands cannot be told apart, tests cannot read values back from the database, a stuck program hangs the run indefinitely, and commands that call the web services cannot be tested. I want a harness that makes real tests of the directory commands possible, both local and service-backed.

Right now the harness's entry point builds a MainForm, reaches into its private FlashUI control and the control's FSCommand delegate, and calls that delegate for each command line. It never starts a message loop, and when the lines run out it prints "end of commands" and returns. Run starts the test executable under mono in a copied folder, reads stdout to the end, and waits for exit with no limit. Sql can only execute statements and gives nothing back. The one test writes its output to a file so someone can look at it by hand.

The missing message loop is the core problem. The real program calls Application.Run, so anything that relies on the form having been shown, on posted messages, or on a quit that closes the application cannot be exercised faithfully. I'll make the entry point work like the real Main: run the form with Application.Run and, once Shown fires, queue the commands through BeginInvoke so they run inside the loop after the window is up. A command file therefore needs a final "9 QUIT" to end the process. If a test leaves it out, or the program hangs, Run must not block forever. It will wait up to 60000 ms, kill the process and throw a TimeoutException that carries whatever output came through. I'll start reading stdout asynchronously before waiting, so a full pipe can't deadlock against the wait.

Tests need to know which output belongs to which setting. After each command the harness will print a line reading "--". Values will then pull every value set under a given name, in order, from the "name = value" lines. A value such as an XML profile can span several lines, so the pattern matches lazily across newlines and stops at the next line that looks like "word = " or at the "--" separator. The edge case is a value whose own text has a line starting with a word followed by " = ". That value would be cut short. The XML payloads probably don't do this, but it is worth remembering. I trim each value so stray whitespace or carriage returns don't matter.

Sql will return the first value via ExecuteScalar instead of ExecuteNonQuery. Inserts still work, and a test can now check what the program saved, for example which member ID is in LocalUser_tbl after a login and its LAST_UPDATED date.

For the service-backed commands I'll add a helper that gets a free loopback port by binding a TcpListener to port 0 and releasing it. It rewrites ":8731/" in the copied ABI.exe.config to that port, then starts Services.exe from the folder with the port as its argument. It reads one line of the server's output before returning, so the caller knows the server is ready. There is a small race between releasing the port and the server binding it, which I accept. The caller owns the returned process and must kill it. Since every test works on its own folder copy, editing the config in place is fine.

The test class then replaces the probe. Start should set the movie path and ask for LOGIN when no user is saved. Quit should end the program before later commands produce a profile, which probably depends on how the program exits, so the test pins it down. A saved current member should get their profile back. A login should replace the old saved member, and a restart should return the same profile. An unknown ID should be refused. A search should send rows and write its query and result logs.